The admin pages that send a direct message, a group message and a notice each carry their own copy of the same code that calls the school API and strips the quotes from its reply. This makes the three pages hard to keep consistent. Each page should still show the same messages on success and failure, but the request handling should live in one shared place.

Today SendDirectMessage keeps an HttpClient field. The click handler builds the escaped URI, creates a new client, sets BaseAddress to that same URI, sets MaxResponseContentBufferSize to 256000, and then calls Send. Send does a GET, calls EnsureSuccessStatusCode, reads the body, and cuts off the first and last characters, which are the JSON quotes. It compares the result with "1" to choose between "Message Sent" and "No Student with ID No …". SendGroupMessage and sendnotice repeat this logic almost word for word. I will move the GET, the status check and the quote trimming into one static helper, SchoolRequest.GetReplyAsync, that takes the URI and returns the trimmed string. Each page then only decides which label text to show.

I am dropping the field and the BaseAddress setting, because GetAsync already receives the absolute URI, so BaseAddress adds nothing. The page's existing catch should still handle any failure from the helper. A reply shorter than two characters is probably still not guarded, as before. A test should confirm that a quoted "1" gives the sent text, that any other reply gives the page's failure text, and that a non-success status goes to the catch.